Validating a report book parameter fails with a null reference when the parameter has no list, for example because its report object was deleted. Such a parameter should simply be reported as invalid, so the book can still be validated and handled without crashing.

ValidateParameter calls GetList(parameter), builds a scanner from the parameter's selections, and then reads list.Type to decide between string and other list handling. The doc comment assumes every parameter it sees has a list, because it runs only for OLAP report objects in CustomMembers mode. That assumption breaks when the report object behind the parameter no longer exists. GetList then probably returns null, and the first dereference throws. I could add null checks deeper inside the string and non-string branches, or have GetList throw. But a missing list means there is nothing to validate against, so the clean result is to return false right after GetList, before building the scanner. That matches the method's existing contract of returning a bool validity.

I'll also reword the summary so it states that a parameter without a list is invalid rather than impossible. Callers that may also assume a list exists, such as SetCaption's path, still need a look. A test should build a parameter whose report object has been removed and check that ValidateParameter returns false without throwing. Parameters that do have lists should validate as they do today.